This file still uses the old member names on the shared formula types: the converter on IsTypeFunction, the coordinate on ConversionType, the position on the formula cell context, and the flag on the order object. The rest of the core now uses the new names, so this file no longer matches and probably does not build. Bring it in line so everything uses one vocabulary. The formula results must not change: implicit intersection over single-row and single-column ranges, the #REF!/#VALUE! results, and the evaluation of named values inside the body.

Right now this file evaluates several formula paths against ConversionType ranges. When two range ends share Thumbsup, it either reads the single cell through Defaulto.Adjust, or it takes formulaCell.Descending + 1 as an index and returns ErrValue if that index falls outside GetterRole. When they share GetterRole, it does the same with formulaCell.Serializer + 1 against Thumbsup. A second path builds a new ConversionType in place of a value and sets order.SaveFinished in the single-cell and single-column cases. A width calculation and a chunk loop use Math.Abs, Min and Max over Thumbsup and GetterRole. The named-value evaluation goes through IsTypeFunction.AtMinute.

What I need is a consistent rename. In the sibling files the same concepts already appear as Scrollable, GetterRole, Emails, TestRead and IsTypeFunction.GetValidators. One of those files used ClearPageImpl where this one used AtMinute, and both calls now go to GetValidators, so the converter seems to have settled on a single name. Because this file still uses Thumbsup, Descending, SaveFinished and AtMinute, it is out of step with those types. So I rename Thumbsup to Scrollable, Descending to Emails, SaveFinished to MapDefined and AtMinute to GetValidators. Serializer, GetterRole, FireMethod and Defaulto stay as they are.

I could keep the old members on the shared types as thin forwarding aliases so that this file compiles untouched. I don't want that. Every future reader would face two names for the same field, and the other files have already moved to the new names. A straight rename at each use site keeps one vocabulary and leaves no dead aliases.

The behavior has to stay exactly as it is. The + 1 offsets stay put, and so do the strict less-than and greater-than bounds checks, the early ErrRef returns and the ErrValue fallbacks. The Abs(...) + 1 width and the Min/Max loop bounds also keep their form; only the member they read changes. In the named-value code, each value must still be converted before the GetCommand is stored, so a later name still cannot see an earlier binding while its own value is being computed. I also need to check that the comments about which position indexes a single row or column still read correctly under the new names. The sibling file pairs Scrollable and the context members differently in similar logic, so I should compare the two carefully rather than assume they agree.

Beyond this file, every other use of the old names has to move at the same time, or the build fails. The other changed files already handle the ExpectedOutput, CalcLevels, SendAsync, PostActions, Broken and ColorCompare renames. I still need to search the whole project for any remaining Thumbsup, Descending, SaveFinished, AtMinute or ClearPageImpl references, including tests and reflection-based or serialized uses that the compiler would not catch.

Tests should show that nothing changed. They should cover the following cases:
- A single-cell range returns its value.
- A one-row and a one-column range picks the cell aligned with the formula's position.
- A position just outside either bound gives #VALUE!, and a position exactly on a bound is accepted.
- The path that returns a range sets the order flag in the single-cell and single-column cases.
- The width helper gives the same count for reversed start and end.
- A formula with several named values where a later value refers to an earlier name keeps its current result.